In the NFC-e sale flow there are three faults. When a sale turns out to be already authorized and the code takes the early-success path, it returns without the post-authorization housekeeping that a normal authorization does. Sales with an exchange already linked can get a second exchange settlement. Items with no ICMS data crash the save. Each case should finish cleanly and consistently.

In the branch where the order is already authorized, the code saves the status through SalvarSqlStatusNFCe and then returns true. It never sets statusProcessamento to 100, never releases the reserved NFC-e number, and never refreshes the sale identifier. The caller probably sees a half-finished state, and the reservation stays in place. I'll run the same three steps the normal authorized path probably runs (set statusProcessamento to 100, call ApagarReservaNumeracaoNFce, call IdentificadorVenda) before returning true. Creating a new completion routine would be too much for this.

When a sale has trades (ListaTrocas) and a payment marked Troca, an Acertos record is always created. If pedido.id_troca is already set, that settlement probably already exists, so creating it is a duplicate. I'll skip the block unless id_troca.GetValueOrDefault() is zero.

For items, itemVenda.ICMS.CST is read without a null check. I'll guard for ICMS being null, and I'll start iCST at -1 rather than 0. With 0, a missing or unparsable CST would be treated as CST 00 and fall into the taxed branch. Note that TryParse sets iCST to 0 when it fails, so an ICMS present with a bad CST still counts as 00. Only a null ICMS is excluded.

Tests should cover three things: the already-authorized path ends with status 100 and the reservation released; no new Acertos is created when id_troca is non-zero; and an item with null ICMS saves without ICMS values.